The data source selector's popup and browse code no longer fits the rest of its view model. Each read of the "show map content" or "show locations" flags builds a fresh view model and attaches handlers that nothing ever detaches. Choosing a map layer, a project location or a catalog item runs through separate parameter-side logic instead of the normal browse flow. The history and favorites popups use list and selection objects the rest of the class does not use. Picking any of these sources should set the data source path the same way, and the history and favorites lists should stay in sync.

Right now `ShowMapContentCommand` and `ShowLocationsCommand` work by calling `CreateMapContentViewModel()` and `CreateLocationsViewModel()` and checking for null. Every binding read therefore builds a new `TocViewModel` or `ProjectLocationsViewModel` and subscribes `OnTocSelectionChangedByEnterOrLeftClick` or `OnLocationSelectionChanged` to it. Those objects are thrown away while the subscriptions live on. The constructor now builds `LocationsViewModel` and `MapContentViewModel` once, and dispose already unsubscribes from exactly those instances. So both flags should just test the stored properties for null. A missing selection filter, a null map or an excluded dataset type still gives a null view model and hides the command, as before.

The factory methods use the same members as the rest of the parameter code. The dataset type and the file filters come from `_dataSourceParameter.SelectionState`, not from `FromHistoryDataSourceItem()`. The map comes from `_mapSource?.Map`, and the TOC view model is built directly with `selectionFilter.IsSelectable`. The locations view model enables active-map locations, folders and geodatabases and listens to `Selected`, which is what dispose detaches. The file dialog filter joins each filter's `Caption` with its `Extensions2` entries, and it still returns an empty string when there are no filters. The home-gdb location command is shown based on `IsWorkspace`.

For the selection handlers I want one path. The TOC handler today is async void, queues a task and hard-casts `SelectedItem.XtTag` to `GdbTable`. That cast fails for anything that isn't a table, and it depends on `MapContentViewModel` being set. The location handler hands off to the parameter and closes the popup itself. The catalog command builds its own dialog call and then calls `SelectDataSource`. I'd rather send all three into the emulated-browse helpers the partial class probably already has (`EmulateBrowseTocItem`, `EmulateBrowseProjectLocation`, `EmulateBrowse`). Then layer, location and catalog picks validate, set the path and close popups the same way. For the same reason, closing the map content popup should reset the selected TOC item rather than run a separate close routine. Both handlers can then be plain void.

For history, picking an entry should call `SetDataSourcePath`. Only on success should it record `DataSourceChangedByType.History` and refresh the favorite state, the same pattern the favorites selection handler uses. When the history popup closes, I detach the favorite-toggle handler from non-favorite items, update `History` from `Favorites` and back, and clear the history selection. When the favorites popup closes, I do the same detaching over `Favorites.Items`, save the favorites and update history. If the current path isn't a favorite, I clear the favorites selection while `_preventDataSourcePathChanging` is raised. The favorites selection handler checks that counter is zero before changing the path, so clearing the selection can't reset the path. Errors go to `Log.Error`.

This relies on `ArcGIS.Desktop.Framework` and the statistics tools namespace being imported. I still need to check that the helpers I'm calling exist with these signatures in the other partial files.

Tests should pin down several things. Reading `ShowMapContentCommand` many times must not create new view models or add subscriptions. A TOC pick on a non-table item must not throw. A history pick with a path that `SetDataSourcePath` rejects must leave the changed-by state unchanged. Closing the favorites popup while a non-favorite path is selected must keep `DataSourcePath` intact. After either popup closes, history and favorites must show the same favorite flags.